Several window test classes each carry their own private copy of the same helpers: answering the next message box, finding a control by name, and clicking a button. The copies have drifted; one answers only OK and reports a bool. Tests should share one version so behaviour stays consistent.

This test class has a private AnswerNextBox(DialogResult). It starts a 50 ms WinForms timer that waits for a form whose type name is MessageBoxForm, disposes itself, records the box's caption and sets the requested DialogResult. It returns a function that gives the caption, or null while no box has appeared. Another class has a near copy that always answers OK and returns a bool. Two more classes each define nearly identical C<T> and Click helpers. I will move all of these into one shared static class and import it with a static using, so call sites keep their short names.

The caption-returning, answer-parameterised version is the more general one, so I keep it. In the class with the bool copy, the call becomes AnswerNextBox(DialogResult.OK), and Assert.True turns into Assert.NotNull on the caption. C and Click take a Control parent, which covers the one copy that took a Form. Each class's private copy has to go, or its calls would keep using it instead of the shared one. Behaviour is unchanged, so the existing tests must still pass.